In the user info UI class, two methods hold their looked-up GameObject in a local named `tmp`: the generic element getter and the method that shows the last fire info. The name says nothing about what the object is, which makes the code harder to read and maintain. The locals should get descriptive names, and behavior should stay exactly the same.

`GetElement<T>` calls `Utility.FindDeepChilld` on the transform with the given element name, stores the result in `tmp`, and returns its `GetComponent<T>()` or `default(T)` if nothing was found. The fire-info method takes `lastFireInfo.gameObject` into `tmp`, activates it, plays the "Shake" animation, and writes the angle and power strings into the "AngleValue" and "PowerValue" text children. The only problem is the vague local name. I'll call the first `element`, since it is the child found by `elementName`, and the second `fireInfo`, since it is the object behind `lastFireInfo`.

Both variables are local to their method, so nothing else in the class or project refers to them. No callers need updating and no other file is involved. I'm leaving the `FindDeepChilld` spelling alone, because renaming a helper is a separate, wider change. The null check, the control flow and the calls stay the same, so there is no new edge case. The only thing to confirm is that it still compiles and the UI behaves as it did.